The task editor hard-codes how many items each selection dialog allows: 3 base given items, 2 acceptance reward items and 3 completion collect items. These limits have to match the config schema. Scattered magic numbers can drift from it quietly, so each limit should come from one shared definition.

Each item-picker handler in this form sets a local maxNum literal before it opens SelectItemsDlg. It uses 3 for curTask.basic.givenitem, 2 for curTask.accept.acceptrewarditem and 3 for curTask.complete.collectitem. The comments next to them ("at most two", "at most three") repeat those numbers. Nothing ties the literals to the real data limits. If a limit changes in the schema, someone has to find and edit every copy. The same pattern shows up elsewhere: the four-slot finishSpecialEvent array and the dialogue enum indexes 1 and 2 are also being moved to named values.

I'll cast shared ConstDefine members to int, one per list: MaxBaseGiveItemNum, MaxAcceptRewardItemNum and MaxCompleteNeedCollectNum. I'm keeping the SelectItemsDlg call and the rest of each handler as they are. I still need to confirm that ConstDefine holds exactly 3, 2 and 3 for these, so the dialogs keep behaving the same. A test should open each dialog and check it caps selection at the same count it did before.